The eTouchPhase enum gives each phase several names (None/NONE, Began/BEGAN/DOWN, Ended/ENDED/UP). The GUI code mixes these spellings, so it reads inconsistently and is easy to get wrong. There should be a single canonical name for each phase, used everywhere.

Right now eTouchPhase declares aliases that share values: None equals NONE, Began and BEGAN equal DOWN, and Ended and ENDED equal UP. Callers have drifted apart. BelvevexGUIPointer checks Ended, None and Began. BelvevexGUIButton checks ENDED and BEGAN. Behavior is the same either way because the values match, but nobody can tell which name is meant to be used. I am keeping NONE, DOWN, MOVE and UP and dropping the aliases. I considered keeping the aliases marked obsolete, but the aliases are what let the spellings drift in the first place.

Once the aliases are gone, every use of them stops compiling. In the pointer I map Ended to UP, None to NONE and Began to DOWN. In the button I map ENDED to UP and BEGAN to DOWN. Because the numeric values stay the same, the click, release and grab logic should not change. Other files probably still use the old names, and the compiler will list them. A test should confirm that a release still registers a click and that m_downOnAreaOnly still lets only a fresh DOWN touch grab.